The GUI effect helpers (desaturate, gray, reset) can only be called as static utility calls with the GameObject passed first, so call sites read clumsily. Callers want to write them fluently on the object itself, e.g. go.Desaturate(token), and toggle desaturation on an object the same way, without breaking existing static calls.

Right now Desaturate, GrayEffect and Reset are plain static methods whose first parameter is the GameObject. There is also a DesaturateEnable whose argument order puts enable before go, which probably ends up calling Desaturate or Reset on go depending on enable. Because go isn't first there, I can't make that one an extension as it stands, and changing its signature would break existing callers. So I add `this` to the GameObject parameter of Desaturate, GrayEffect and Reset. For the toggle, I add an overload that takes go first and just forwards to the existing DesaturateEnable(enable, go, token). Both forms keep working, and static callers don't change.

I still need to check that the containing class is a static, non-nested, non-generic class, because extension methods require that. I also need to check whether an instance method named Reset or Desaturate on some type could now clash with or shadow these at call sites. Other files can then switch to the fluent form. A test should show that go.DesaturateEnable(true, token) followed by false gives the same state as the static form.